The XML reader constructors, PositionReader among them, name their XmlReader parameter `b`. That single letter says nothing about what the object is, so the parsing code is harder to read and review. These parameters should get descriptive names, with no change in behavior.

PositionReader's constructor walks the element's attributes with MoveToNextAttribute. It parses "ySplit" into row and another attribute into column, both with int.Parse under InvariantCulture. It skips anything else. The parameter is called `b`, so accesses read as `b.MoveToNextAttribute()`, `b.Name` or `b.Value`. The same opaque naming runs through the sibling readers: FontFlagsReader, ConditionalFormatReader, SheetReader, and the Worksheet2 and FormatTable helpers.

I am renaming `b` to `reader` here. It matches the XmlReader type and is what the other readers in this pass use. That consistency matters more than a more specific name. This is purely a local rename inside one constructor, and nothing else changes: the attribute matching, the parse calls, the culture, and the `continue` for unknown names all stay as they are. Positional callers are unaffected. I should still search for any call that passes the argument by name `b:`, since that would break. No new test is needed beyond confirming the build and that existing parsing tests of the pane split values still pass.